The list-menu handlers in the visualizer window use meaningless local names such as `text` and `text2`. They are used for the name of a new list, the new name in a rename, and the currently active list. The rename and "Remove from" paths are subtle. Rename must skip an unchanged name, and removal checks that the active list still exists. With vague names, it is easy to misread which string is which and bring back a bug. I want these locals renamed to say what they hold, with no change in behaviour, so the menu code is easier to review and change safely.

In the menu-building code, the "New list…" handlers store the result of `AskForListName` in `text`. They then create an entry in `_settings.VisualLists` under that key. The rename handler stores the new name in `text2` and compares it against the captured `activeList`. It then moves the names list across and calls `UseList`. In the per-visual context menu, `text2` holds `_settings.ActiveVisualList` and drives the "Remove from" item. Here `text2` means two different things: a freshly typed name in one place and the active list in another. That is the core readability problem.

I plan a pure rename. The "New list…" results become `listName`. The rename result becomes `newName`, which reads naturally against `activeList` in the `newName != activeList` guard that protects against losing the list. In the visual menu, the active list variable becomes `activeList`, matching the name the rename handler already uses for the same idea. I could instead read `_settings.ActiveVisualList` each time it is needed. But that would change when the value is sampled; the "Remove from" header and the `TryGetValue` check should use one snapshot. So I keep the local and only rename it.

Reusing `activeList` in the visual menu might look like it collides with the `activeList` in the rename handler. Those are probably in separate methods, since the rename is around line 60 and the visual menu around line 200. I still need to confirm they don't share an enclosing scope, or the compiler will reject a duplicate local. The same goes for `listName` and `newName`: each must not shadow an existing local or field in its method. I'll also check that no lambda in these methods still refers to the old names. The "Favorites" check, the `TryGetValue` guard, and the ordering of add-before-remove in the rename stay exactly as they are.

Since behaviour is unchanged, no new test is strictly needed. Still, existing or new tests should pin down a few things. Creating a list stores it and makes it active, or for the per-visual path, seeds it with the chosen visual. Renaming to the same name leaves the list intact. "Remove from" is absent when the active list is "Favorites" or has been deleted.